When the FALCON instrument is unplugged, the removal handler clears the DFD connected state before the reconnect prompt opens. The app should report the instrument as disconnected only once that prompt call has returned, so the state is settled when the handler finishes.

Today the removal handler checks that the device name contains "#FALCON#" and that Get_DFDConnected_State is true. It then calls Close_Comms(False), which per the existing comment closes the port and also clears the connected flag. After that it shows the disconnect message box and calls Frm_SDMS3HomePage.Show_Dialog_and_Connect(True). So the flag is already false while the reconnect dialog is up. I want to keep the port close where it is, before the message box, but make the handler itself clear the flag with Set_DFDConnected_State(False) as its last step, after the dialog call returns. The comments need rewording to match.

The edge case that worries me is a reconnect made inside that dialog. If Show_Dialog_and_Connect connects before it returns, my final call marks the app disconnected even though the link is up. I still need to check whether the dialog is modal and whether it sets the flag itself. I also need to check whether Close_Comms(False) still clears the flag, since the flag may now be cleared twice. While the dialog is open, Get_DFDConnected_State stays false if Close_Comms clears it, so a second removal event will still enter the handler but will not pass its check. A test should unplug a connected FALCON, answer the message box and the dialog, and then assert the connected state afterwards. The test should cover both a cancelled reconnect and a successful one.